Registering a themed brush throws a NullReferenceException when no WPF Application instance exists, such as in unit tests, design-time hosts or libraries loaded before the app starts. The icon and media colour registration paths already tolerate this. Brush registration should behave the same way.

Right now the appResources property returns System.Windows.Application.Current.Resources with no guard. When Application.Current is null, that access throws. The brush-registration method stores the light and dark values in the ThemeControl lookup first. Then it writes the light brush into appResources so XAML bindings resolve before the first ChangeTheme call, and that write is where it blows up. The existing comment even says brushes need Application.Current, unlike the icon and media colour helpers, which check for null. So the inconsistency is already known and written down.

I'll make the getter null-conditional so it returns null instead of throwing. Then I'll skip only the application-resource write when it is null, and keep the lookup registration. Any other callers of appResources should still get a look, because they may now receive null. A test should register a brush with no Application.Current and confirm it doesn't throw and that the lookup still holds both values.